Several service enums carry two or three names for the same value. ConfigOperationType has letter-prefixed names such as D_ReadConfigMain or K_WriteHotStandbyConfig alongside descriptive ones. PrepareType keeps aliases for names the windows used to pass. KP_HotReserveType accepts Master and Second as well as its normal names. Because of this, call sites mix spellings, logs and ToString output can show either name, and it is hard to search for every place an operation is used. Each operation should have exactly one name, and every caller in the view-model layer should use it. Behaviour must not change.

This helper class starts every controller service operation: SOEV and accounting reads, the network and hot-standby reads, status poll, identification, main config reads, writes of config, accounting, hot-standby, network and RDU log, the restart command, and the QNX file update. In each case it builds a ConfigReaderWriter or ConfigWriter and passes a ConfigOperationType value. Right now those values use the letter-prefixed spellings: A_ReadConfigSOEV, C_ReadConfigNetwork, D_ReadConfigMain, E_WriteConfigMain, M_ExecuteCommand, N_WriteFileUpdateDom and the rest. The letters do not even form a clean sequence. F_ReadConfigAccounting and F_WriteOnlyNetworkConfig share a prefix, so the letters tell the reader nothing.

The root of the problem is the enums themselves. PrepareType openly declares alias members under a comment saying they are the names windows use to pass the same preparations, for example Identification = IdentificationKP and ServiceModeActivate = ServiceModeEnable. ConfigOperationType very probably has the same kind of aliasing, with the letter names pointing at the descriptive ones. When an enum has several names with one underlying value, ToString and Enum.GetName may return any of them. That makes log output and anything keyed on the name unreliable. It also means a search for WriteRDULog misses every J_WriteLogRDU call.

I could keep the aliases and mark them obsolete, which would let the compiler point out stragglers for a while. But the aliases are not public API that outside consumers depend on. Keeping two spellings is exactly the confusion I want to remove. So I will delete the duplicate members and point every caller at the canonical name. Because the aliases and their targets share values, each replacement has to use the exact name the alias pointed to:
- A_ReadConfigSOEV becomes ReadControllerTimeInfo.
- F_ReadConfigAccounting becomes ReadControllerAccountingInfo.
- Y_ReadConfigActualStatus becomes StatusPoll.
- S_Identification becomes IdentificateCP.
- H_WriteConfigMainAll becomes WriteConfigToAllDevices.
- L_WriteHotStandbyConfigToAll becomes WriteHotStandbyConfigToAllDevices.
- J_WriteLogRDU becomes WriteRDULog.
- N_WriteFileUpdateDom becomes UpdateSystemSettings.
- The remaining ones follow the same pattern.

I need to check each target against the enum definition rather than guess from the name. ReadControllerTimeInfo for the SOEV read is a mapping I would not have predicted from the name alone.

Several other places have to move at the same time, or the build breaks once the aliases are gone:
- The Preparer call sites switch to IdentificationKP, ServiceModeEnable and ServiceModeDisable, HotStandbySetMainRoleKP and HotStandbySetReserveRole, HotStandbyStatusKP, and StatusPollKP.
- The journal viewer switches from Master and Second to MainController and Reserve.
- The hot-standby dialog switches from EnableHostStandby and DisableHostStandby to HotReserveEnable and HotReserveDisable.

There are edge cases to check. Any switch or dictionary in the services that branches on ConfigOperationType already has to list each value only once, so it should be unaffected. Anything that parses or stores these enums by name still needs a look, though. If settings, serialized files or resource lookups use strings like "D_ReadConfigMain", removing the alias would make Enum.Parse fail where it used to succeed. I also leave the existing comments and control flow around writers.Add, the legacy overrides and the OnLinux/OnQNX branching exactly as they are. This is a naming change only.

For verification, the first test is a compile of the whole solution with the aliases deleted. Beyond that, a small test should pin down that ConfigOperationType, PrepareType and KP_HotReserveType each have no two names sharing a value, and that every value's name survives a ToString and Enum.Parse round trip. Ideally I would also check that each rewritten call site passes the same numeric value it passed before, so the controller sees identical operations.